The Jump component that drives the ragdoll uses names that are hard to read. The raycast result field is spelled in a cryptic, vowel-stripped way, and every JointDrive copy is called "temp2", even though each one is the spring/damper drive configuration being applied to the joints. This makes the landing, death and slope-angle code harder to follow and review. As part of a wider readability cleanup of the game scripts, I want clear, descriptive names in this file. The physics behaviour (spring values, damper values, raycast distances, masks) must stay exactly as it is now.

Jump keeps a private RaycastHit field named raycstht. Two methods fill it: checkHeightLanding and GetNormalAngle. Each casts down from RayPointFoot with a 100.0f distance and the layer mask, and draws a debug ray at the hit normal. checkHeightLanding then checks whether the foot is more than 1 unit above the hit point. GetNormalAngle measures the angle between Vector3.up and the hit normal and negates it when normal.x is negative. The name is only a truncated "raycast hit". Since the field is private and not serialized, renaming it to raycastHit affects nothing except readability.

The JointDrive locals are where the vague naming really costs something. In the landing branch of the update logic, in Die, in SetPositionSpringLanding and in Land, the code copies some joint's angularXDrive into temp2, changes positionSpring and positionDamper, and assigns the result to many joints. It sometimes changes positionSpring between assignments. For example, Die uses 0.5f, then 1 for the upper arms, then 0.5f for the head. SetPositionSpringLanding uses the spring argument, then 250 for the body and femurs, 150 for the calves and 50 for the head. JointDrive is a struct, so each assignment copies its current values. A reader has to follow that one variable through its mutations, and "temp2" says nothing about what it is. Calling it drive tells the reader it is the drive configuration being applied.

I'm doing a plain rename rather than restructuring, for example pulling out a helper that applies a spring to a list of joints. A helper would be tidier, but it would reorder assignments and risk changing which joints get which spring value. The goal here is readability with no behaviour change. Each temp2 is a local in its own method or block, so renaming them all to drive causes no collisions. I should still check that no other local named drive already exists in those scopes.

There are a few edge cases to keep in mind. The repeated "drive.positionSpring = spring" in SetPositionSpringLanding, and the ordering in Die, must stay exactly as they are. I am only renaming, not cleaning up redundant writes. Each method should still seed its drive from the same joint: frontFoot in the landing branch and in Land, and frontFemur in Die and SetPositionSpringLanding. That matters because the other drive fields, such as maximumForce, are carried over from that joint.

Nothing outside this file references these names, because the field is private and the rest are locals. The same cleanup is happening in other scripts, such as Game's emission module variable and LandedPanel's star score names, but those are independent. It would still be worth a quick search to confirm nothing uses reflection or SendMessage with the old field name. That seems unlikely.

A test, most likely a play-mode one, should check that after Die and after SetPositionSpringLanding each joint's angularXDrive has the same positionSpring and positionDamper values as before. It should also check that GetNormalAngle returns the same signed angle on a sloped collider. The main proof, though, is a clean compile and identical behaviour in play.